In Form1, the page settings field and the delegate behind the Selecting event have opaque names, p2 and d, and the wordsearch class also exposes its page settings as p2. Anyone reading the printing and layout code or the event accessors has to trace usages to learn what these hold. The fields should have names that say what they are, with no change to printing, layout or event behaviour.

Right now Form1 holds a PageSettings instance in the field p2. During setup it gets a Letter paper size of 850 by 1100 hundredths of an inch and 50 on each margin. Before drawing, that instance is handed to the wordsearch object, whose public PageSettings field is also called p2, and its draw() method takes the usable width from paper width minus left and right margins. The TabControlCancelEventHandler behind the custom Selecting event accessors is stored in d. The code works, but neither name says anything, and p2 implies a p1 that doesn't exist. I'm renaming p2 to pagesettings and d to selecting. The lowercase selecting differs only by case from the event Selecting. C# allows that, and it mirrors the usual backing-field convention.

This is a pure rename, so every reference has to move together. In Form1 that means the setup assignments and the copy into w before drawing. The wordsearch class needs its public field renamed and draw() updated. The partial Form1 that defines the event accessors needs the add and remove bodies updated, plus its doc comment, which names the backing delegate. Because the PageSettings field is public, any other code that uses p2 from outside would break, so I still need to search for leftover references. A build is the main check. The tests I'd want would confirm draw() still computes width from the same settings object and that Selecting subscribers are still added and removed.